The chart scrolling/zoom helper has three problems. When the chart has several chart areas, the red cursor is always clipped to the first area, even if the helper's axis belongs to a different one, so it is drawn or clipped in the wrong place. Dragging cannot reach the last scroll position: a move that would land exactly on the final valid value is ignored. And setting up the scale can loop forever, or overshoot the zoom bar, when the maximum zoomed span cannot be covered. All three should behave correctly.

Right now the cursor's ClipToChartArea is hard-wired to _chart.ChartAreas[0].Name, while its AxisX is _axis. If _axis is owned by another chart area, the cursor is clipped to an area it does not belong to. I plan to walk _chart.ChartAreas and take the name of the first area whose AxisX or AxisX2 is _axis. If none matches, I fall back to the first area, so single-area charts behave as before. I'd rather search by axis identity than add a constructor argument for the area name, because callers already pass the axis and that identifies the area.

The drag handler computes candidate and drops the move unless it lies in range. The upper test is strict (candidate < Maximum − LargeChange), but Maximum − LargeChange is the largest position where the thumb still fits. So the far end can never be reached by dragging. Making it <= fixes that. Moves past either end are still dropped rather than clamped, which keeps the existing comment true.

In the scale setup, the while loop bumps _zoomBar.Minimum until 1 << Minimum covers maxZoomed.TotalDays / _scale. With a huge maxZoomed or a tiny _scale, that condition may never become false. Minimum then runs past Maximum, and the shift wraps once it reaches 32. Stopping the loop when Minimum reaches _zoomBar.Maximum bounds it. Code later in the method that relies on the Minimum/Maximum relationship probably still needs a look.

Tests should cover these cases:
- On a two-area chart, the cursor clips to the area that owns the axis.
- Dragging can land exactly on Maximum − LargeChange.
- An oversized maxZoomed leaves Minimum equal to Maximum, and the loop terminates.